The scene this bootstrap builds has no login calendar and no prize-draw shop, so neither screen can be opened or checked there. Opening them now probably hits blank placeholder fields, missing supporting objects or stray leftovers. I want both built with everything they use. The calendar should show the month grid and today's reward. The shop should show prize rows, a one-draw result and five result cards. Separately, a calendar with no cell for today should close on a tap rather than stay open.

The setup code places each UI object with Engine.Place, giving it a name, a parent, an active flag and its component types. Wire then points a serialized field at a placed scene object instead of the blank placeholder it was given. The announcement popup and the message boxes are already built this way. There is nothing yet for DailyRewardUI or DynamicStore, and nothing for what they probably reach for at runtime: UserInfo and LinkObjects under the UIManager, TopInfoUI under the NGUI root, and ActivityUIGetKey in the popup layer. I'll put all of this in one helper, called right after the announcement, so the main setup stays short.

The calendar needs shaping before it wakes up. I place it inactive, wire it and then activate it, so its own startup code sees real references. Stage 0 is the month grid. Its title and explain labels move under it, and a UITable called Days serves as both _dailyPosition and _dailyRewardPrefabTable. Stage 1 is today's reward, holds two reward cells, and starts inactive. The cell template lives under prefabs and is wired into _dailyRewardPrefab. The touch-close text goes under _touchClose, and both that object and the close button start hidden. The shop follows the same pattern. A ShopItem row template sits under prefabs, a UIGrid becomes ShopGrid, the single-draw Shop object moves under Fx, and five Card_01 objects go under Fx2. Fx and Fx2 both start off.

Array fields are the awkward part. They probably arrive filled with blank placeholders of some default length, and each component's placeholder probably has its own GameObject. So the helper keeps the first n, destroys the rest and returns the slice. I could leave the extra entries in place, or wire only indices 0 and 1, but then stray objects would sit in the hierarchy and array lengths would not match what the screens iterate over. For Cards I trim to zero and build a fresh array of five, because the cards need real Card_01 objects under Fx2, not placeholders reparented one by one. Day cells repeat in three places, so one routine builds them. It sets the weekday, Sunday and today sprites and the stamp sprite, and adds a StampMotion sprite that starts off as _rewardDoneObj.

Edge cases: slicing past the array's end throws, so n must not exceed the placeholder count. That holds only if Engine.Place gives at least three labels, two stages and three day images, which I still need to check. When n is zero, every placeholder is destroyed. Destroying a component's GameObject assumes no placeholder shares an object with something I keep.

In DailyRewardUI, the tap handler closes only in kShowTodayFirst or when stage 1 is showing. A calendar with no today cell probably ends in kComplete with stage 1 hidden, so a tap does nothing and the screen stays stuck. Adding kComplete to the close condition fixes that, and the comment should say so.

A test should build the scene and check several things. manager._dailyRewardUI should be the calendar's UIPanel. _stages should have length two, with stage 1 inactive. _rewardObjs2 should hold two cells. store.Cards should hold five cards parented under Fx2. No trimmed placeholder GameObjects should remain. Finally, a tap in kComplete should move the calendar to kDone.